Activating and deactivating job tracking still sends its background work straight to the business-object request manager. Other work requests go through a shared routing path with explicit options, so these do not. Tracking activation and deactivation should use that same path, in every place that toggles tracking. The flag should still change only when the work reports success. Loops over child progress items and sorted details should keep working with properly typed items.

Today the activation and deactivation branches call BusinessObjectRequestManager.RequestWork directly with the job array, this, the work method name, a status message and the job, plus a trailing bool for deactivation. IsJobTrackingActive is set through RequestWorkOnProperty only when the result is exactly true; otherwise saveJob becomes false. A separate deactivation routine in another class repeats the same direct call. I want all three to go through the RequestWork helper that is reachable from these classes. That helper takes two extra boolean options, which I pass as true and false. Their exact meaning still needs a look at the helper, so I should confirm these are the right values for work that runs on the BO thread. The true.Equals check stays in place. A null, false or non-boolean result still leaves the flag alone and skips the save.

The foreach over ChildProgressItems and over SortedDetails now names ProgressItem and ProgressItemDetail explicitly instead of using var. That fits if those collections are, or are becoming, non-generic and yield object. The explicit type gives the cast that AddToItemsList and DetailIsIncluded need, though I still need to check the collection types. Tests should pin down three things. The flag changes only on a true result, in activation and in both deactivation paths. A failed activation prevents the save. Child items are still added recursively.